Entering an invitation code whose invitation has no employee attached breaks the kiosk. The name, company and email fill in, but the flow stops partway through. Such invitations should load normally, with the host left empty so the visitor can pick one.

When a code is entered, the view code copies the invitation onto the view model. It sets SelectedHost, VisitorCompany and VisitorEmail first. Then it reads getinvite.employee.name for VisitorHost, and that read fails when employee is null. So name, company and email are already set, but InvitationData and IsHostJustSelected are never assigned. I want a null-conditional read there, so that VisitorHost becomes null and the rest of the assignments still run. I could skip the host block entirely when employee is missing, but that would branch around the later assignments for no reason. SelectedHost already takes the null employee as it is.

The test should enter a code for an invitation without an employee. It waits until InvitationData carries the expected name, which proves the assignments after VisitorHost now run. Then it checks that VisitorName and VisitorCompany are filled and VisitorHost is null. I'll place it before the expired and other cases so those still run afterward. The test data probably needs an entry for this code, and that still needs a look.